The exports view model has small naming and housekeeping problems. The handler behind the O'Donnel export command is named inconsistently with the command and the export type. There is also a private export-configuration field that appears to be unused. Tidy these up so the class reads consistently, with no change in behaviour.

Right now `AddODonnelExportCommand` is created from a method called `AddDonnelExport`, which drops the leading "O". Its command, `AddODonnelExportCommand`, and the `ODonnelExportConfiguration` type it builds both use the full name. The method's doc comment only explains the wiring to the command. Once the method is named after the command, that comment adds nothing. So I'm renaming the method to `AddODonnelExport`, pointing the command at it, and dropping the comment instead of fixing the spelling inside it.

The class also declares `_exportConfigurationViewModel` as a readonly nullable `IDraftingExportConfigurationViewModel`. I expect nothing assigns or reads it, but I still need to search the file for references before removing it. The method is private and is used only through the `CreateFromTask` wiring, so the rename can't break callers. The change is purely cosmetic. A check should confirm the O'Donnel command still adds an export exactly as before.